Two things in the animation panel go wrong once the view moves. The audio spectrogram on the dopesheet ruler stays stretched across the whole track: zooming or scrolling the sheet does not move it with the ruler and the keys. After the sheet's length changes it still shows the old span. In the curve editor, dragging a handle past the curve's range makes the handle slip away from the pointer when the view redraws mid-drag. The spectrogram should line up with the time it represents at any zoom, scroll or length. A dragged handle should stay under the pointer.

The spectrogram cache in DopesheetCanvas is rebuilt only when the column count changes or SetAudio clears it. Drawing then places column c at LeftPad + c * TrackWidth / columns. That ties the picture to the track's pixel width and not to time, so it cannot follow the view's zoom or scroll. Because Length does not feed the cache key, a sheet cut from ten seconds to one keeps columns computed for the old length. I also suspect a change of view alone does not repaint the canvas, since nothing hooks the view's Changed event to InvalidateVisual.

My plan is to place the columns through the same mapping the ruler and keys use. I take x0 = TimeToX(0) and a column width of (TimeToX(Length) − x0) divided by the column count. Columns then sit over 0..Length however the view is zoomed or scrolled. I add the length to the cache key with a stored field, so a length change rebuilds the bands. A pure span change still reuses the cache, which keeps the spectrum scans cheap. The alternative is to rebuild columns only for the visible window on every zoom. That costs a rescan per wheel tick for a dim background layer, so mapping the existing columns is the better trade. ClipToBounds is already set, so columns that land off-screen are simply cut off.

The curve handle problem probably comes from the curve view refitting its value range once a handle goes past it. A redraw mid-drag then shifts the mapping, and the next mouse move at the same screen point turns into a different value. The fix there is likely to keep the mapping fixed for the length of a drag. I still need to check exactly where the curve view recomputes its range.

Both fixes are visual, so tests need care. For the handle, I compute curve.YToValue(2) before the drag, press on the right handle, and move above the curve. I capture a rendered frame to force the redraw and move to the same point again. After release the handle's value must equal that precomputed value. For the spectrogram, I read back the rendered frame and count coloured pixels in the top 26 rows of the sheet. Only the spectrogram has colour in that band, so a per-pixel spread between channels above a small threshold is a fair signal. A few wheel zooms toward the sheet's right end, well past the two-second clip, must leave zero coloured pixels. Cutting the length to one second must still leave colour from 0.9 s onward, which proves the columns stretch to the new end. The length then goes back to ten so the later driver checks are unaffected.

A few edge cases. The pixel scan starts at the greater of TimeToX(from) and zero, so a scrolled view never indexes left of the canvas. Math.Max(colW, 1) still keeps every column at least one pixel wide when zoomed far out.